The test app graph is torn down while history searches may still be running. The program starts some searches without awaiting them, such as at startup and when the retention setting changes, and tests start others through the history view's commands. If disposal runs first, deleting the temporary root folder races a search that is still opening history.db inside it. That makes tests flaky and can leave files locked. Disposal should wait for every history search to finish first, succeeded or failed, and only then tear down the services and the folder.

Right now AppGraph.Dispose disposes Services, the refusing activation server and the vendor key straight away, and nothing tracks the history work in flight. HistoryViewModel runs its queries through SearchCommand and LoadMoreCommand, which are async relay commands. Some of these runs are fire-and-forget from the app itself, at startup and on a retention change, so a test that never awaits them can finish while one is still touching history.db under Root. I don't want to change the view model just to let the tests await it. The graph can watch the commands it already exposes.

Both commands implement IAsyncRelayCommand, which raises PropertyChanged for ExecutionTask whenever a new run starts. So in the constructor I resolve HistoryViewModel once and hook both commands. Each time ExecutionTask changes and is non-null, I add it to a list under a lock, because runs may start off the test thread. In Dispose I copy the list under the same lock and wait on Task.WhenAll of the copy. A search that faulted has already reported through its command, and I only need it to have ended, so I put a continuation on the WhenAll and wait on that. This keeps Wait from throwing an AggregateException out of Dispose. Only after that do Services and the rest get disposed. The list holds finished tasks too, which is harmless for a short-lived test graph.

One edge case still needs a look: a search started after the snapshot, during Services.Dispose, isn't covered. It's probably fine, since nothing should trigger one then. A test should start a retention change or a search, dispose without awaiting, and check that disposal succeeds with no file-in-use failure. It should also check that a failing search doesn't make Dispose throw.